When the main window is narrow, the Excel import screen's toolbar row breaks. Its buttons wrap out of sight, and the last one, 撤销导入 (undo import), can't be reached. Narrowing the window while the screen is open must not bring the client down either. All six tools need to stay visible and usable at any reasonable width.

The import screen puts its six tools in a FlowLayoutPanel docked to the top with a fixed Height of 32. In a narrow main window the FlowLayoutPanel wraps its children onto further rows. With the height fixed, those rows fall outside the panel's client area, so 撤销导入, the last one added, is clipped and can't be reached. I'll set AutoSize on the panel instead of a fixed height so it grows to fit however many rows the wrap produces. That's simpler than computing a height by hand or turning off wrapping, which would only push controls off to the right.

Two UI tests cover this, both using OpenFromToolbar on btnImportXls. The first shrinks the MdiParent to width 500 on each tick and checks that a second tick arrives, so the client survives the repaint at that width. The second finds the single FlowLayoutPanel on the screen and checks that each of its six controls' Bounds lies inside the panel's ClientRectangle.